Disposing an RTP transmitter does not reliably release the native transmitter. The base class destroys nothing. The derived class destroys its transmitter only through a hiding `new Dispose`, so the transmitter leaks whenever the object is disposed through the base type or `IDisposable`. One that was never started keeps its handle as well. The shared module reference count is also updated without synchronisation, and every disposal decrements it, which can shut the module down too early. Every transmitter should be destroyed exactly once on disposal, whether or not it was started.

Today Dispose in the base class stops the stream only when `_handler` is set and `_transmitterStarted` is true, and it clears the handle only on that path. Nothing in the base ever calls `OnDestroyRtpTransmitter`. The derived class makes up for this with a `public new void Dispose()`, which runs only when the caller holds the derived type, so disposal through the base type or the interface skips it. The static `_refCount` is incremented with a check-then-`++` on a volatile field, which is not atomic. Dispose decrements it unconditionally, even for an instance that never took a reference. That can drive the count to zero, or below, while other transmitters still need the module.

I will make the base Dispose destroy the transmitter whenever `_handler` is non-zero, after the optional stop, and clear the handle there. That lets me delete the hiding `Dispose` in the derived class and have its `OnDestroyRtpTransmitter` clear `_transmitter` itself. For the count, Interlocked alone is not enough. The zero check must stay bound to the call to `OnInitializeRtpModule`, and the decrement to the call to `OnShutdownRtpModule`. Otherwise one thread could shut the module down while another is initialising it. So I will take a static lock around both paths and record on each instance whether it holds a reference, and Dispose will decrement only if it does.

The edge cases are these. A second Dispose must neither destroy again nor decrement again; the cleared handle and the per-instance flag cover that, probably alongside the existing `_disposed` guard, which I still need to check. An instance that never took a reference must not touch the count. A test with a counting subclass should start one transmitter, leave another unstarted, dispose the started one twice, and assert that each was destroyed exactly once. Building the setting in that test probably needs the setting struct's fields to be public.